The craft project nodes (picture frame, mobile, paper flower, paper airplane, jumping frog and similar) build their asset paths by appending hard-coded backslash-separated file names to the base folders. On a non-Windows platform these paths resolve to nonexistent files, so the intro, menu, design-step, print-output and instruction images cannot be loaded. The craft projects should find and display their images on any platform the application runs on, with no change to the image names, captions, step order or layout. Windows behaviour must stay the same.

Right now the picture frame project builds every asset path by appending a string that starts with "\\" to a base folder from FilePaths. It does this for the intro images under BaseCraftsIntro and for the "00_Menu" subfolder that holds the menu image. It also does it for the step and overlay images under BaseCraftsPictureFrame. The same pattern shows up in the three base-image choices in the output generator and in the two instruction bitmaps picked by GetFrameChoice. Those strings go straight into Image.FromFile and new Bitmap, or into the step constructors, which probably load them the same way. The mobile, paper flower, paper airplane and jumping frog nodes repeat this pattern.

The cause is the separator. Windows accepts a backslash between path parts, but on Unix-like systems a backslash is just an ordinary character in a file name. A path like base + "\\A1CR1STEP1.png" is then read as one file name with a backslash inside it, sitting in the parent of the intended folder, and that file does not exist. Image.FromFile or the Bitmap constructor will then throw as soon as the project reaches a step. The menu path is worse, because the backslash is embedded twice: once for "00_Menu" and again for the file name.

The code suggests a few fixes. The cleanest is Path.Combine, or Path.DirectorySeparatorChar. Either one works, but each means rewriting every concatenation into a different shape across many project files, and the call sites are long constructor argument lists. The smallest change that behaves the same everywhere is to use a forward slash. Windows file APIs accept "/" as a separator, so behaviour there does not change, and it is the native separator elsewhere. The edits stay purely mechanical, each string literal swaps one character, and review stays easy. I'll apply that consistently: in the menuLoc subfolder string, in every step constructor argument, in the three baseImg strings inside the choice branches, and in both instruction bitmaps.

One edge case worries me. If the FilePaths base values end with a backslash, or are themselves built with backslashes, then fixing only the suffix leaves a mixed path that still breaks off Windows. That class probably needs a look, and it may be among the other files changing together. File name casing is a second edge case. Names like "A1CR1TP1L3.png" must match the files on disk exactly once the filesystem is case-sensitive. I'm not touching the names, but that could still cause failures that look like this bug.

There are other places to update too. The sibling project nodes need the same replacement, including the mobile's two output base images and the jumping frog's pair of instruction bitmaps. Any other code that builds paths with "\\" literals should probably be searched for, such as caption or audio loaders and other node types. I'll keep the drawing offsets, the bitmap sizes, the choice numbering and the caption arrays exactly as they are.

For tests, the useful check is to construct each craft project and walk its steps. Each project's output generation and instruction methods should run on a non-Windows runner without throwing FileNotFoundException or ArgumentException. The picture frame should be exercised for all three frame choices, because each choice loads a different base image, and both branches of ObtainProjectInstructions should be covered. A lighter unit check could assert that no generated path contains a backslash after the base folder.